Several device tests plug in the simulated device by hand with the same steps: turn off 自動読み込み, write the device image file, then wait for the form to notice. One test waits for a different signal than the others and turns off auto-read at a different point. This copy-paste makes the tests harder to read and lets them drift apart. I want one shared way in the test support code to plug in without reading, used by every test that needs it, so they all follow the same sequence and wait for the same sign of readiness.

Today three tests (the upload/read test, UnpluggingResetsStatusSaveAndVersion and ClosingDisconnectsButExitAnsweredNoStaysOpen) each set Main.CheckBox_AutoRead.Checked to False, write DeviceImage() to DeviceFile, and assert WaitFor on Main.Button_Save.Enabled. TestToolsAppearAfterTenClicksEachWay is the odd one. It unchecks auto-read before its first ten clicks on UsbconnectedState, and after writing the file it waits for the status text to read "接続済" rather than for the Save button. The steps are the same but written out each time, so I'll move them into a Friend Sub in the FormDriver module next to DeviceImage and Pump. It takes the FrmMain, does the three steps, and asserts the wait.

I'm keeping it a plain helper with the assert inside rather than returning a Boolean. Every caller wants the test to fail at that point if the device is never seen, and the assert keeps each call site to one line.

The ten-clicks test needs the most care. With the helper, auto-read is only unchecked after the first ten clicks, just before plugging in. While nothing is plugged in I don't expect the checkbox to matter to those clicks, but I'll check the click handler to be sure. The wait also changes from the status label to Save being enabled. I should confirm that Save only becomes enabled once the status text is "接続済", so the later nine clicks still start from a connected state. The existing asserts in each test should keep passing. That shows the helper behaves the same as the inline steps, including the upload test, where row 0 still reads "Space" after plugging in without a read.